Two combat bugs in Character. The zeroing weapon mod never does anything when a player misses a mob, so the upgrade is useless. Separately, computing shield block for a character with no shield equipped throws a null reference. Player zeroing should work on a miss, and having no shield should give zero block.

SM_Missed opens with a guard that returns if GetIsPlayer() is true, and further along the same chain returns if !GetIsPlayer(). Together those two make the early return unconditional, so the zeroing logic after it never runs for anyone. The intent is plainly "only players, hitting mobs, with a weapon ability and positive Mod_Zeroing". The leading GetIsPlayer() check contradicts the later one and is the one to drop. The remaining checks stay as they are: null target, non-mob target, non-player, no weapon ability, zero zeroing. One thing still needs a look: whether Inventory.GetWeapon() can return null while IsUsingWeaponAbility() is true.

In the shield method, Inventory.GetShield() can probably be null when nothing is equipped, and shield.CurrentCapacity is read without a check. I add a null test before that read. I cast both sides to Object so the comparison goes through Unity's overloaded equality and catches destroyed objects too. A null shield then falls into the existing result = 0 branch. Tests should cover two cases. A player missing a mob with positive zeroing should reach the zeroing code. A character with no shield should get 0 and not throw.